When i-mobile reports an icon ad ready, or first shown, before any icon has been viewed, the icon manager throws an exception. The rest of the i-mobile icon set-up is then skipped and later icons are not created. It also checks the wrong entry of the held-back-delivery table, so the icon can be hidden or left showing wrongly. Ready and first-show handling should work whatever the view count is.

In the i-mobile ready handler, the delayed scimobileSdkAdsSpotDidReady coroutine and the first-show handler, the code decides whether to call setShowImIcon(false) by checking gcAdsMng.bAdAwake and gcAdsMng.bAwakeLastIconView[iIconImViewNum - 1]. But iIconImViewNum is the running count of i-mobile icon views, not the number of this icon slot. Before the first view it is probably 0, so the index is -1 and the lookup throws. In the ready handler that throw happens before gcAdsMng.setImIconParam() runs, which matches the symptom of set-up being cut short. Even when the count is above zero, it indexes an unrelated entry. The manager already has iImIconNo, which probably identifies the slot this icon belongs to. That is the right key for a per-slot "held back" table, so I'll use iImIconNo - 1 in all three places. I won't clamp the counter, because that would only hide the wrong meaning.

The test should start the ads with no icon view yet and assert three things: iImIconCtrlId is set, iGenIconObjNum reaches 1, and no "Exception" appears in the output. Rotation by rate should also still give the expected i-mobile and nend view counts.